The private firmware-programming helpers in the workflow nodes are spelled "ProgramFirmare..." instead of "ProgramFirmware...". The typo makes them hard to search for and looks careless. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this node, two private methods are misspelled: ProgramFirmareForCNX and ProgramFirmareForLightXU. Each is called from one branch of the dispatch logic. One branch runs when Device.PropertyContainer.HasCNX is true, the other when HasLightXU is true. Another node in the same namespace has its own private ProgramFirmareForLightXU, called from OnAttemptStarted. Anyone grepping for "Firmware" misses all of them. The fix is a plain rename to ProgramFirmwareForCNX and ProgramFirmwareForLightXU. Their bodies stay exactly as they are.

Because the methods are private, only the call sites in each class need updating. No interface or public API changes. I still want to search the whole project for "Firmare" to catch any reflection, string references or comments that use the old spelling, and to confirm no other class calls these names. I'm fixing both classes together so the spelling stays consistent. The comment "end skyuodater" has a typo too, but it has no effect and I'll leave it. Since behaviour doesn't change, a successful build plus the existing workflow tests is enough. No new test is needed.